The data-model classes declare their associations with extra attribute settings: relationship kind, foreign-key name, back-reference name and the back-reference flag. The data-access library we build against no longer accepts these settings, or at least warns about them, so the models break the build or flood it with warnings. Every association should be declared only with what the library still uses: the two key columns and whether the link can be null. Navigation properties must keep loading exactly as they do now, in this file and in the other model files.

In this file every navigation property on the models (NotesNextStepsConfig, NxMoreOptions, NxPopup, NxQuestionExceptionButton, NxQuestionFlowValidation, NxQuestionFlowValue, NxSectionButton, OnlineQuery, OnlineRequestConfig) has an Association attribute. Besides ThisKey, OtherKey and CanBeNull, each one also sets Relationship. The single-reference properties add KeyName and BackReferenceName, and the IEnumerable collections add IsBackReference=true. These extra settings look like leftovers from an older generator's metadata. They are what the current library rejects or flags, so they are the cause of the problem.

The library builds the join from ThisKey and OtherKey, and uses CanBeNull to choose between an outer join and an inner join. The other settings are descriptive only. So I can remove Relationship, KeyName, BackReferenceName and IsBackReference from every attribute and leave ThisKey, OtherKey and CanBeNull exactly as they are. The joins the library generates should not change. The XML doc comments above each property already name the foreign key, for example FK_nxQuestionFlowValidation_qxQuestion1, so the key name is not lost for readers. I leave those comments as they are.

There are other ways to make the warnings go away. I could wrap the files in pragma suppressions, pin the library to an older version, or move everything to fluent mapping. Suppressing only hides the problem, and it can't help if the Relationship enum is gone entirely. Pinning blocks the upgrade. Fluent mapping is a much bigger rewrite than this needs. Some sibling model files write their keys with nameof(...), but I keep the string keys here so this stays a pure removal and no key value changes by accident.

I have to keep the nullability on each attribute exactly as it is. On NxQuestionFlowValue, both the NxQuestionFlowValidation and QxQuestion associations use CanBeNull=false, and that has to stay, because it probably decides whether those loads use an inner join. Every other association here uses CanBeNull=true. QxQuestions on NotesNextStepsConfig is declared as a non-nullable IEnumerable, unlike its siblings. I leave that alone, since this task is only about attribute settings. Some of the collection properties point at the same table through different foreign keys, for example the five MobileOnlineQueryConfig collections on OnlineQuery, which use CRMCustomerQueryID, CRMSiteQueryID, CRMLocationQueryID, CRMSubLocationQueryID and CRMFormQueryID. I have to be careful not to mix up their OtherKey values while editing.

The same removal has to happen in the other model files. That includes the QxQuestion, QxQuestionType and MobileOnlineQueryConfig classes, which are the other side of many of these associations. Afterwards I still need to search the whole project for any remaining use of Relationship, KeyName, BackReferenceName or IsBackReference, including code outside the models, and for any using directive that only existed for the Relationship enum. I also need to check whether anything reads these attribute properties through reflection.

For tests, I want the solution to build with no errors or obsolete warnings from these attributes. I also want a few load checks against a test database. Loading NotesNextStepsConfig with each FKQxQuestionType association should return the matching question type. Loading NxQuestionFlowValidation should populate NxQuestionFlowValues, and OnlineQuery should populate HubButtons and each of the five MobileOnlineQueryConfig collections from its own key column. Loading NxQuestionFlowValue with its required associations should still filter out rows that have no match. That last check shows whether CanBeNull=false still produces an inner join.